The brace section pickers for the first and second branch in this EN connection no longer line up with the shared section-shape catalogue. That catalogue is moving to one common name per shape family across all design codes. Channels are still picked out under the old "U" member, so the code either fails to build or stops offering channel sections as brace candidates. Both branches should keep offering channels, alongside everything they offer today. Their two lists must stay identical, so a user sees the same section choices for either brace.

Today `mArticleFactoryUBranch_Section` and `mArticleFactoryULBranch_Section` are each built with an `ArticleCollectionFactory<Section, SectionFilter>` over `mDatabase.Sections`. The lambda accepts an item when its `Shape` is one of nine `SectionShapes` values: `I_Symmetric`, `I_NonSymmetric`, `U`, `RolledU`, `L`, `LU`, `TU`, `T` and `Z`. The comment above the second factory says it keeps the same shape filter as the first branch so that both braces offer the same sections. The first factory's comment says any new shape must be added in both places.

The need comes from the shape enumeration being consolidated across the code families. Elsewhere, `Angle` becomes `L`, `W`, `WideFlange`, `ISection` and `Shape_I` become `I`, `WT` becomes `T`, and `DoubleAngle` becomes `T2L`. Under that scheme the channel family is called `C`, so the `U` comparison here has to become `C` to keep selecting channel sections. I only swap that one comparison and leave the other eight alone. `L` and `T` already match the consolidated names used elsewhere. `RolledU` is a distinct shape and remains its own entry, so I am not folding it into `C`. Whether `I_Symmetric`, `I_NonSymmetric`, `LU`, `TU` and `Z` survive the consolidation unchanged still needs a check against the enum. If any of them was renamed, both filters here would need the same treatment.

I considered pulling the repeated predicate into one shared helper, since the two lambdas are duplicated character for character. That would remove the risk of them drifting apart, but it is a refactor beyond the naming change. The existing comments deliberately describe two matched copies, so for now I make the identical edit in both and keep them textually the same. Each lambda still indexes `mDatabase.Sections[Item]` once per comparison. Reordering or caching that lookup is also outside this change.

Edge cases are mostly about what must not shift. The comparison keeps its position in the `||` chain, so the set of accepted shapes only changes if `C` and the old `U` do not cover the same database entries. Any section data still tagged with the old channel shape would silently drop out of both lists. So I also need to confirm that the section database, or whatever maps stored shape codes to the enum, now produces `C` for channels. Other connection types in this code family that filter on channels probably need the same rename and should be searched for.

A test should build both branch factories against a database holding at least one channel, one rolled channel, and one section of an excluded shape. It should assert that the channel and the rolled channel appear in both collections, and that the excluded section appears in neither. It should also assert that the two branch collections contain exactly the same items, which pins down the matched-filter rule the comments rely on.